The code that picks a display name for an analogue or digital SIP group compares the group's first identifier field against the bare numbers 6 and 7. These numbers hide what they mean and can drift from the port-group definitions. The checks should use the named group identifiers so the intent is clear and stays in sync.

In the name lookup, the code takes a sub-identifier as the group ident, reads its first field, and branches on the integer value. A value of 6 is treated as the analogue SIP group, which resolves through getLineName on the analogue VoIP trunk group's number. Any value other than 7 returns the name as it stands. Only the comments say what 6 and 7 mean. If the numbering in PortGroup ever changes, these checks would quietly pick the wrong branch.

I'll replace the literals with the constants PortGroup already defines: ID_TRUNK_GROUP for 6 and ID_DIGITAL_TRUNK_MODULE for 7. I still need to confirm that those constants really hold 6 and 7, so that behaviour is unchanged. I'm keeping the awkward negated form of the second check as it is, so the control flow doesn't change. A test should pin that field values 6, 7 and any other value each produce the same names as before.